The generated constructor wrappers, starting with ENCibm850, no longer match how IL2CPP.il2cpp_runtime_invoke now takes its exception argument, probably as an out parameter. They should build against it again while still surfacing native constructor exceptions as managed exceptions.

Right now the ENCibm850 constructor zeroes a local IntPtr with default(IntPtr), passes it by ref to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the object pointer and null arguments, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably now declares that last parameter as out, so every call site passing ref fails to compile. Many wrappers share this pattern, including the other ENC encoding classes, the ProtoBuf types, TrackLimit, Tweets and MarieCommandPlayerBase, and further files likely need the same edit.

I'm changing only the argument modifier to out instead of adding a ref overload to the binding, so there is a single signature to maintain. The default(IntPtr) initialization becomes redundant but harmless, and leaving it keeps the edit minimal. A test should confirm that constructing ENCibm850 still succeeds normally and that a native constructor failure is still rethrown, never leaving a half-built object.